The method in HtmlTextExporter that turns a highlighting style key into a CSS class name keeps its two parallel string builders under the opaque names stringBuilder1 and stringBuilder2. A reader cannot tell which one becomes the style sheet selector and which becomes the span class attribute without following them through to the cssClasses entry. The builders should have names that state their purpose, and the exporter's output must stay exactly the same.

Right now the method walks each character of the key. ASCII letters, digits and hyphens pass through unchanged. Any other character is replaced by an underscore followed by its four-digit lowercase hex code, formatted with the invariant culture. The result is appended to both builders in the same way, so the two end up with identical content. The cssClasses entry for highlightingStyle stores the first builder as the selector and the second as the class name, and the method returns the second. The existing comment already says which form is which, but the builder names do not carry that, so I will rename them to selectorBuilder and classNameBuilder.

I could merge the two builders into one, since they always hold the same text. I'm not doing that. This is a pure rename, like the similar tidy-ups elsewhere (value2 to previous, comparison2 to sessionComparison, indentationAmount2 to cachedIndentationAmount). Keeping both builders keeps the structure intact and leaves room for the two forms to differ later. Escaping, array order, the overwrite-by-style behaviour and the null return for an empty key all stay as they are. A test should check that a key mixing allowed and disallowed characters produces the same returned class name and the same pair of stored strings as before the rename.